The 12Pay product services no longer line up with the CommonAPI they are built on. Several enum members they name have different names in the current library. The collection accessors they call now have a different signature. Some namespaces they import are probably unused or gone. As a result, the 12Pay migration cannot build or run an upgrade.

I want the 12Pay services updated to the current CommonAPI without changing what they mean. The pension fund include rules, the bank account, employees, company adjustments and factors should map exactly as before. This matters so that a 12Pay company can be upgraded end to end again.

The services read rows from the 12Pay database and fill CommonAPI objects. They map the PensionFund include text to PensionFundFileTypeInclude with ThisFund, ThisFundAndNoneSelected and NoneSelected. They take the bank account with BankAccounts.Item(0) and the employee with Employees.Item(EmployeeID). They set every employee's PayBasis to PayBasis.Salaried. In the company service, adjustments and factors use CalculationMethod.Amount, DailyMultiplier and Multiplier, and the same one-argument Item calls. Those names and that overload are not what the CommonAPI exposes now, so this code falls out of step with the library.

The cause is the library's naming, not the migration logic, so I keep the logic and only rename. ThisFund becomes ThisFundOnly, ThisFundAndNoneSelected becomes ThisFundAndNoFund, and the fallback becomes None. The new members even echo the source strings more closely. Salaried becomes PayBasis.Monthly. For an adjustment read as a flat standard rate, Amount becomes OnActualValue. The two factor cases become MultipleOfDailyRate and MultipleOfHourlyRate, still chosen by MultiplierIsDaily. I need to confirm each pairing against the CommonAPI definitions rather than trust the names alone.

For Item, the current overload takes two extra booleans. The code relies on Item handing back an entry even when none exists yet. That covers index 0 for the bank account, the EmployeeID key, Count + 1 for appended adjustments and factors, and index 1 for the shared employee defaults. So I pass true, true at every call site, which probably asks the collection to create and add the entry when missing; I should check the parameter meaning before settling on it. I keep the existing comments about last-row-wins bank accounts and the 1-based adjustments, since the behaviour they describe does not change.

Alongside this, I drop the usings for Process, SourceSystem, Util, Validation and XmlServices here. In the company service I drop CommonAPI.Services, the Pay12 Model namespace and the unused _12PayTaxYear property. I should check nothing in these files still needs them. Other Pay12 files probably need the same renames, and I will search for every one-argument Item call and every old enum member across the product.

A test should stand up a small 12Pay install with two company databases and a user.config. It should check that the companies command lists both. It should also check that an upgrade of Acme Tools exits with code 0, with the output shown on failure. Beyond that, it is worth asserting that the migrated employees and pay year data come through, since that is where a wrong enum pairing would show.